When a player changes the people-count, scene or mode dropdown in the room lobby, a later room update from the homeowner sometimes fails to move that dropdown. For example, the guest picks Winter, the homeowner's info says Spring, and the guest's dropdown stays on Winter. Every dropdown should always show the room's current settings.

Today OnDropDownPeopleNum, OnDropDownScene and OnDropDownMode write the choice into FightManager.Instance.CurrRoomInfoNetModel and call SyncRoomInfo. They never touch the bound view-model values SelPeopNumDropDown, SelSceneDropDown and SelModeDropDown. So after a local edit, the bound value still holds the old setting while the widget shows the new one. When the homeowner later sends that old value back (Spring, which is probably the default), assigning it to the bound value is probably seen as no change, so nothing updates the widget. The fix is to set each bound value to the user's pick inside its handler, before syncing. The view model then matches the widget, and an incoming value that differs is a real change. I keep this in the handlers rather than changing how incoming room info is applied, because the cause is the bound value falling out of step.

One thing still needs a look. Writing the bound value must not fire the dropdown's change event again. If it did, the guest would echo room info it only received, or sync twice. The test should cover the full sequence. The homeowner sets TwoWay mode and the guest's mode dropdown follows. The guest picks Winter and exactly one UpdateRoomInfo reaches the homeowner, carrying Winter and TwoWay. The homeowner then sends room info without a scene, and the guest's scene dropdown returns to Spring.